The helper that builds the RemoveAccessByCode postback URL stores the finished string in a local only to return it on the next line. The same pattern sits in the GrantAccessByCode and Provision URL builders. Tidy all three so each simply returns its URL, with identical output.

Today the RemoveAccessByCode helper URL-encodes spHostUrl with WebUtility.UrlEncode. It then interpolates the trimmed custodianUrl, the numeric form of type from ToString("D"), the encoded host and apiKey into a local named postback, and returns that local. The variable adds nothing: it has no other use, no logging and no branch. The sibling helpers for GrantAccessByCode and the string.Format-based Provision URL follow the same pattern, so I am cleaning them up together for consistency.

I am returning the interpolated string directly, not restructuring the builders or sharing code between them. Only the extra assignment goes. The encoding step, the TrimEnd('/') and the query order stay exactly as they are, so the generated URL is unchanged, including whatever apiKey contributes. A test should compare each helper's output for a sample host URL with a trailing slash on custodianUrl against the expected string, to confirm the behaviour is identical.